The item pickup handlers stage each icon in a throwaway local before putting it in an inventory slot: simageX for the battery result (simage3) and for the item[18] handler (simage18), plus similar locals elsewhere. One of these carries a comment saying the copy protects the icon from whatever itemgousei changes, which makes readers think there is an ordering dependency to preserve. We want every handler to place the sprite that matches the stored item directly, with no alias in between and no comment implying hidden coupling. Slot and page behaviour must stay as it is.

In the battery branch I am working in, the handler first copies simage3 into a local simageX. It then calls itemgousei, gets a flat slot index from itemhenka, and walks an if/else chain over 0 to 17. Each branch calls itemireA, itemireB or itemireC for its page. It writes simageX into box0 to box5 only when itemboxABC matches that page: 0 for indices 0 to 5, 1 for 6 to 11, 2 for 12 to 17. The handler that stores item[18] has the same structure. It copies simage18 into simageX, calls itemhenka, assigns box[hirokuA] = item[18], and runs the same chain.

The alias adds nothing. It exists only to hold a sprite reference that is already a field, and the comment above it describes a guarantee nobody asked for. Sprite is a reference type, so the copy only changes behaviour if something between the copy and the use reassigns the field itself. In the battery branch that would be itemgousei reassigning simage3. I still need to read itemgousei and confirm it only adjusts item and box state and never assigns simage3. In the simage18 handler the calls in between are itemhenka and itemireA, itemireB or itemireC. Those probably don't touch sprite fields either, but I'll check each one before dropping the local. If any of them did reassign a field, removing the alias would change which icon appears, and I'd want to know that rather than keep a comment that hides it.

I could keep a local and give it a better name, or fold the eighteen branches into a lookup over box0 to box5. I'm doing neither. A renamed local still suggests a snapshot matters. Collapsing the chains is a larger change that touches page-selection logic I want left alone here. Writing simage3 and simage18 directly at each assignment keeps the pairing between item and icon visible at the point of use, which is the point of the cleanup.

The same pattern appears in sibling partial-class files, and those need matching edits. One handler aliases simage2 as simage. DOO6 aliases simage10 as ga. Another simage10 handler uses A, and its index variable B should become boxID to match DOO6, with its comment reworded to say the icon is simage10. Keeping every handler in this shape means the next reader doesn't have to wonder why some of them snapshot the sprite.

None of the branch conditions or page checks change. The itemboxABC guards stay exactly where they are. The simage18 handler starts its page-B and page-C sections with a plain if rather than else if, and that is also untouched. Because the index conditions are mutually exclusive, only one branch runs either way. If simage3 or simage18 were unassigned, the slot would get null both before and after this change, so nothing new arises there.

A test should cover each flat index from 0 to 17 with each itemboxABC value. It should confirm that the matching box0 to box5 Image receives the exact simage3 or simage18 reference only when the page matches, and is left alone otherwise. It should also confirm that box[index] holds the expected item entry. For the battery case, it's worth asserting that the sprite placed after itemgousei runs is reference-equal to simage3. That catches the case where itemgousei turns out to reassign the field.